Publications that arrive through the remediation path are built differently from those loaded from the coordinator. They are not marked as coming from a remediation. Their branding and images are resolved by a blocking call in the middle of the reactive pipeline instead of the shared asynchronous branding step. The filter that decides which responses to forward still checks the old "user responded" status. I want remediation publications tagged with their trigger type and branded through the same flow as every other publication, still before subscribers are notified, and fully answered responses recognised under the current status.

Right now each incoming definition goes through `mapper.MapPublicationDefinition(p.pd, p.RequestUuid)`, which gives back an optional publication. A following `SelectMany` then calls `ResolveImagesAndBranding(brandingLoader, PublicationId)` synchronously on the branding object, changing it in place, and wraps the result in `Observable.Return`. This has two problems. The publication never learns that a remediation triggered it, although the question view now reads a `TriggerType`. The branding work also runs inline on whatever thread delivers the definition, using an extension path the rest of the code is moving away from.

I'll build the publication with `p.pd.CreatePublication(p.RequestUuid, TriggerType.Remediation, mapper.MapPublicationFromDefinitionDto)`. That stamps the trigger type at creation, and I don't have to set it afterwards. Branding becomes `brandingLoader.ProcessBranding(p.Value).Select(_ => p)` for present values, and empty options pass straight through with `Observable.Return(p)`. `NotifyDefinition` still runs after branding, so the promise in the comment holds. There are edge cases to check in `ProcessBranding`. If it completes without emitting, the publication is silently dropped. If it emits more than once, the publication is notified more than once. If it errors, the error reaches a bare `Subscribe()` and ends this pipeline for all later definitions. That last case probably needs a look. The usings for the branding extensions, image utilities and logging become unused, so they go.

The response filter switches from `UserResponded` to `Fully`. The other statuses in the condition stay as they are. I should also check whether the new `Postponed` and `Declined` statuses belong in the filter. Tests should pin down four things: a remediation definition yields a publication with `TriggerType.Remediation`, notification happens only after branding completes, empty mappings skip branding and are not lost, and a `Fully` response passes the filter.